The steal-buff and purge-buff effects don't compile: they check effect polarity against a `Beneficial` member that the polarity enum does not have. Its member is `Positive`. This blocks building the effect code and the headless battle tests. These effects should again recognise the target's beneficial buffs when picking what to steal, when scoring for the AI, and when purging.

Three checks in this partial of CombatEffect compare `getEffectPolarity(effect.type)` against `CombatEffect.EffectPolarity.Beneficial`. The first collects transferable buffs to steal. The second returns a score of 10 when any transferable buff exists. The third filters purgeable buffs, and that filter relies on `_effectTypeToXMLName`. The polarity attribute is elsewhere compared against `EffectPolarity.Positive`, and the new `isPositiveEffect` helper does the same, so the right member name is `Positive`. I'm renaming only the member and leaving the `isTransferable()` and `isPurgeable()` conditions untouched. I could call `isPositiveEffect` instead, but keeping `getEffectPolarity` changes these checks the least.

Edge case: polarity comes from the type's attribute, and `EffectType.None` has no entry, so these lookups still assume every effect in `target.effects` has a decorated type. I'll grep for any other `Beneficial` uses that need the same rename. A test should put a transferable positive buff and a negative one on a target. The steal should take only the positive one, the AI score should be 10 exactly when such a buff is present, and purge should remove only purgeable positive effects.